When a shop has 自动拆箱 (SplitOpenACase) enabled and a single item such as a bottle runs short at checkout, the app should open one of its cases to make up the stock. Today this keys off the wrong product type, so the real split-pack items that shoppers sell are not handled.

The auto-unpack test sets up a case product (product_id 21, storage 2) and a bottle (product_id 20, storage 1) linked to it through combination_new with product_number 12. It marks the bottle with sv_product_type 1. That value most likely means a different kind of linked product, probably a combo or bundle, and not a split-pack item. The auto-unpack logic seems to be written to match that same wrong value. So it would fire for the wrong kind of product and skip real split items, which probably carry type 2.

I plan to fix the type check in the checkout and stock code to use 2, and I still need to look at every place that reads sv_product_type there. I will update the fixture to type 2 so the test matches real backend data. The test should pin down that settling the order with the bottle short opens a case and adjusts both stocks. A companion check is worth adding: a type 1 product with combination_new must not be unpacked.